The test that checks the auto-fit menu items only toggles the mode. It never checks that dragging the preview scrolls the picture once auto fit is off. The test pictures are always small, about 64 pixels wide, so they may never overflow the preview panel. I want that drag-to-scroll behaviour covered, using a picture large enough to actually scroll, so that a regression in panning gets caught.

ViewItemsStayInStep builds a form around a single picture from Ui.Picture. It selects the picture and flips auto fit off through the main menu. Then it checks that both menu items are unchecked and that pictureBoxPreview is in AutoSize mode. Ui.Picture always draws a 64 by 48 bitmap, so in AutoSize mode the picture probably fits inside panelPicture, leaving nothing to scroll. Any drag assertion would then be meaningless. I'll give Ui.Picture an optional width that defaults to 64 and derive the height as width * 3 / 4. That keeps every existing caller producing the same 64 by 48 image. This test will pass 2000 so the picture overflows in both directions. I'm not adding a separate large-picture helper, because one optional parameter is the smaller change.

While auto fit is off and before it is turned back on, the test will call pictureBoxPreview_MouseDown, MouseMove and MouseUp through Ui.Invoke. The drag goes from (10,10) to (30,30) with the left button. It then asserts that panelPicture.AutoScrollPosition is (-1,-1). That pins the current step of one pixel per move event, not the full 20-pixel distance, and it shows the drag reaches the panel's scroll position. The existing check that auto fit can be turned back on stays after it.